The two single-line `if` statements in the VAT Schedule 1 setup, which write the FB1LC13YZL rate into rows 14 and 15, have no braces. This makes them easy to break when someone edits them later. They should be braced to match the code style, with no change in behaviour.

Right now, for rows 14 and 15 of `dgrdVATSchedule1Entity`, the code sets `TaxRate` from `vatReportBaseDataEntity.FB1LC13YZL`. Then, only when that string is not null or empty, it calls `SetCellValue` with the rate times 100, rounded to two places, into column "4". Each guard is a bare `if` with a one-line body. If someone adds a second statement under it, such as logging or another cell write, that statement runs without the guard. That is the risk I want to remove, and it also keeps this block in line with the braced style used elsewhere, which is probably what the other edits in this change are about too.

I'll add braces around each existing call and nothing more. I won't merge the two checks into one guarded block or pull the parse into a helper. That would change the order of `TaxRate` assignments against `SetCellValue` calls, and this task is only about style. The conversion still throws on text that isn't a number, and I leave that as it is. No new test is needed. Existing report-loading behaviour for rows 14 and 15 should come out exactly the same, whether FB1LC13YZL is empty or filled in.